The view models disagree on what the "no robot" value of RobotType is called: Offline here, Unknown, UNKNOW or ROBOT_TYPE_INVALID elsewhere. Now that the enum is being unified, this view model should use the single shared name, RobotType.None, and keep its current behaviour.

Right now the constructor sets Boolean_to_enable_buttons to false, and the robot-type switch matches RobotType.Offline. That case only clears Boolean_to_enable_buttons and leaves the lift and drive-calibration visibilities from the previous robot as they were. The sibling view models are moving to one enum whose empty value is None, with the short names RS, RC, RX and RK. Once that happens, Offline probably stops compiling. I'll rename the case label and both comments that mention Offline. I won't add a new case or change any visibility, because the aim is the same behaviour under the shared name.

I still need to check whether the other cases in this switch and the using directives in this file match the renamed enum, as the other files needed those updates too. A test should pin down two things. Reporting None disables the buttons and leaves earlier visibilities unchanged. Reporting a listed robot type still sets its visibilities as before.